The installer test that checks downloaded YooAsset files against the server only looks at server files whose names contain "package_". Bundle files named any other way are never compared with the cache. The check should cover every file the server publishes under "yoo", skipping only the manifest files. The file's header comment should also describe the flow it now covers, including "download all" in the login scene and the retry of a failed step.

Today the loop lists the server's "yoo" directory with the pattern "*package_*". For each file it picks SoundPackage when the name starts with "sound", otherwise DefaultPackage. It then asserts that the cached copy under CacheRoot/package/CacheFiles exists and matches, except for bgm.rawfile, which must not be cached. The filter is too narrow. Any downloaded bundle whose name lacks "package_" is silently skipped, so the test could pass while such files are missing or stale.

I'll list the whole directory and skip only names starting with "PackageManifest_". Manifests aren't stored under CacheFiles, so comparing them there would fail wrongly. The package split by the "sound" prefix stays as it is. That split is probably still right for any newly included files, but I should check what else lives in "yoo", such as version or hash files, to be sure none of them needs skipping too. The test now pins down that every non-manifest server file is cached with the same text content, with bgm.rawfile still expected absent. I'll also update the header comment.